GameManager does not expose the state that the team screens now read: which page the player came from, the team number in use, whether moving teams is allowed next time, and whether a battle is running. TeamController already asks GameManager.instance.PreviousPage, so the project does not build.

TeamController compares GameManager.instance.PreviousPage with Navigation.GamePage.Quest, but GameManager has no such member. Navigation is where page history lives: it keeps History and Current, and it is gaining a PreviousPage that returns the last History entry, or Current when History is empty. I will make GameManager's PreviousPage a read-only pass-through to Navigation.instance.PreviousPage. Keeping a second copy in GameManager would be more state to keep in sync on every page change. This needs Navigation.instance to be set whenever it is read, so I still need to check when the team strip first renders.

I am also adding hidden public fields: a TeamNumber int, an AllowTeamMoveNextTime bool that starts true, and an IsBattle bool next to the battle loading fields. The new panels probably read these. The using Battle directive is probably no longer needed here, so I drop it, but I still need to check that nothing in this file uses that namespace. A test should check that PreviousPage matches Navigation in both cases, empty and non-empty history, and that the new flags start at their defaults.